In the frequency-shift test, the scope mode of run reads the waveform and computes the three values: the difference of the average cycle lengths, and the standard deviations of f_op and f_mod. None of them end up in the report. They get no pass/fail verdict, no description and no measurement, and the three results are never attached to the test case. A scope run therefore reports nothing for this check. It should report the same verdicts, limits, descriptions and measurements that the data-stream mode already gives, so results from the two modes can be compared.

In the scope branch, the code calls QISignalLane.ReadSignal on the output location and updates the edge crossings using the signal's high and low values. It then calls GetFrequencyModulationDepth with 125 and scopeModeOfRun, which fills averageCyclelengthsdiff, fopstndvtnvalue and fmodstndvtnvalue. The branch ends there. The existing comment admits that no verdict, description or measurement is recorded, and that differenceofthecycleLengths, fopstndvtn and fmodstndvtn are never added to the test case. The problem is not in the computation. The values are simply dropped.

The simplest fix is to finish the branch the way the data-stream branch does, right after the values are computed. The cycle-length difference passes when it lies between 249 and 282 inclusive, and fails otherwise. Each standard deviation passes when it is at most 20. Each result gets a description with the value formatted as "#0.0#" and its limit text, in the same wording the data-stream branch uses. Each value also goes into testCase.m_MeasurementObj through UpdateMeasurementObj, stamped with outPowermsg.dStopTime, in seconds with the nano prefix. Finally, the three result objects are added through testCase.TestResultObject.AddTest. I could factor the judging into a helper that both branches call. That would touch the data-stream path, though, and I want this change to stay limited to the scope path, so I am repeating the block instead. Pulling it into a shared helper can come later.

Before I copy anything, I need to check which MeasurementType_C3_TPR values the data-stream branch uses for each quantity. The cycle-length difference maps to FSK_CyclePeriodDeviation and f_op maps to fop_StnDeviation. For f_mod, I should confirm the type rather than reuse the f_op one blindly. If both deviations are logged under the same type, they cannot be told apart in the output.

On edge cases, the limits are inclusive at both ends, so values of exactly 249, 282 or 20 must pass. The verdict checks look at the numbers only. If GetFrequencyModulationDepth returns a default or NaN on a poor capture, NaN fails every comparison and gives FAIL, which is the reasonable outcome. No other file needs to change. The result objects are probably created earlier in the method, since the existing code refers to them without declaring them in this branch, so I only need to make sure nothing else adds them a second time on the scope path. The old comment also has to be rewritten to describe the new behaviour.

A test should run the scope path with known computed values. It should confirm that all three results are attached to the test case. It should check PASS at the inclusive boundaries and FAIL just outside them. It should check that three measurements are recorded in nanoseconds, and that the description strings carry the formatted value and the limit text.